When a properties text ends with a line whose last character is a lone backslash and nothing follows, the loader mishandles it; the backslash is probably dropped or an error is raised. That dangling backslash should be kept as a literal character so the rest of the file still loads.

The loader already handles comments, blank lines, `=`, `:` and whitespace separators, `\uXXXX` and `\t` escapes, and escaped separators such as `key\=x`. A backslash at the very end of a line is normally a continuation marker, or the start of an escape. When it is the final line, there is no next line to join and no character to escape. The code probably reads past the end or throws away the backslash. I want `sep=\` followed by a final newline to give the value as a single backslash, rather than an empty value or an exception. Continuing into nothing or failing would make a stray trailing character break the whole load.

The same tokenizer probably feeds `Dbase.RestoreProperties`, so a bare `f\` with no newline should become the key `f\` there, and the entry count rises to six. That path still needs a look. The tests should pin the literal `\` value for `sep`. They should also show that `port`, `name`, `key=x` and the command-line overrides still parse exactly as before.